The logging targets misbehave in a few ways. If a process dies while holding the shared log mutex, the next writer gets an exception. If closing the file throws, the mutex can stay held. Under ASP.NET, the default log directory is wrongly mapped as a virtual path. Logging should keep working in all three cases.

Right now this target calls m_Access.WaitOne directly. When another process ends while holding the mutex, WaitOne throws AbandonedMutexException, and the write fails even though this thread does own the mutex at that point. I'm switching to the shared WaitForMutex helper in the base class. It swallows that exception, so the usual write path carries on. The ReleaseMutex call comes after the catch block, so if Close throws inside the catch, the release is skipped. I'm moving the release into a finally so every exit path runs it. Releasing is correct after an abandoned wait because ownership was actually granted.

The directory mapping runs Server.MapPath whenever HttpContext.Current exists. That includes the fallback m_sLogDir, which is already a physical install path. I'll apply the mapping only when GetString("log_directory", null) returns something, meaning the directory was actually configured. The sibling targets need the same helper and the same mapping guard. Tests should cover three things: an abandoned mutex is acquired and then released, a throwing Close still frees the mutex, and the unconfigured default directory is left unmapped under ASP.NET.